Integer inputs that pick an enum value, such as unit, SI prefix, SI unit name, derived unit type and conversion-based unit type, are each built with their own helper pair. The helpers are named differently per component and are probably not consistent in how they write the description text or the list of named values. Every enum-backed integer input should be built the same way: a description that lists the enum names, plus a pick list that maps each index to its name. Users then get uniform tooltips and value lists, and maintainers have one helper to keep correct.

In this file there are five integer inputs backed by an enum. Three are in the SI unit component (UnitEnum, SIPrefix and IfcSIUnitName), one is the Type input of the derived unit component (IfcDerivedUnitEnum), and one is the Unit Type input of the conversion-based unit component (IfcConversionBasedUnit.CommonUnitName). Each one builds its description by appending ggGHBasic.enumNames(enumNames) to a label, then calls ggGHBasic.setEnumerate on the matching Param_Integer to attach the names. Other components do the same job under other names: CamelCase with SetDefault, listValidEnum with valueList, GetPropertyList with SetEnum, GetEnumDescriptions with AddEnumDescriptions, and IndexedList with SetAllowableValues. That is six pairs of helpers for one pattern. They probably drift from each other in formatting and in how they fill the named values.

My plan is to give ggGHBasic one helper that renders the names into the description, ListPaths, and one that attaches index-to-name pairs to a Param_Integer, AddNamedValues. Every enum input across the project then calls these two. I could have kept one of the old pairs, say enumNames and setEnumerate, and pointed the rest at it. But names like CamelCase or SetDefault don't say what the call does, and AddNamedValues describes the second step plainly. The name ListPaths is less obvious for a list of enum names, but it is the shared one, so I use it everywhere. I'd rather fix the pattern in one sweep than keep adding adapters.

The arguments don't change. Each call still takes the string array from Enum.GetNames and the Param_Integer that the call site already picks out. The defaults stay as they are: 15 for Unit, 16 for Prefix, 15 for Name and 29 for Unit Type. The derived unit Type still has no default, and the comments about which enum member those defaults select still hold. The positional indexes pManager[0], [1] and [2] are also untouched. These are fragile, since each must match the order of registration, but I'm not reordering anything here, so they stay correct.

Every other component that used one of the old helpers has to move over at the same time. That includes the geographic element, both alignment segment types, the building system, the voiding feature, the opening element and the property set template components. After that I need to check whether anything still calls the old helper names. If nothing does, they can probably be deleted from ggGHBasic. If something does, it needs converting as well. I also have to check how the new description helper formats its output next to the existing label prefixes. Some labels end in " : ", two end in a newline, and the property set template one reads "Type of Template: 0: ". Depending on what ListPaths emits, that last prefix may read oddly, so it's worth a look.

One edge case is an enum whose names don't match its underlying integer values. AddNamedValues has to map position i to names[i], because that is how the integer defaults and the SolveInstance lookups treat the input. If the helper used the enum's numeric values instead, defaults like 16 for SIPrefix.NONE would drift.

A test should build each component's inputs and check two things. First, the description contains every name from Enum.GetNames for its enum. Second, the Param_Integer carries exactly that many named values, with index i labelled names[i]. It should also check that the persistent defaults are still 15, 16, 15 and 29, and that the derived unit Type input has none. A small unit test of the two helpers on a known array would pin down the formatting directly.